Player's attack and pickup code reads awkwardly. The hit list has a misspelled name, and it looks up components it already holds, once per enemy hit and again on each pickup. Tidy this so it is clearer and does less work, without changing how attacks or pickups behave.

In Attack, the result of Physics2D.OverlapCircleAll is stored in hitinEnemies. That name looks like a typo, so I'll rename it to hitEnemies in both the declaration and the foreach. Inside the loop, the code already fetches the Enemy into e and null-checks it. It then calls GetComponent<Enemy>() a second time just to call TakeDamage. Calling e.TakeDamage() gives the same result with one fewer lookup. The else branch that returns on a collider without an Enemy stays as it is, because this pass is only a tidy-up.

In the trigger handler, pickup is assigned from other.GetComponent<PickUp>(), so it is already a PickUp. Calling GetComponent<PickUp>() on it again only finds the same component, so pickup.GetPickedUp() is enough. If the "PickUp"-tagged object has no PickUp component, pickup is null, and the call probably fails in both versions anyway. Since the class's other members don't change, no other code needs updating. A test should confirm that each Enemy collider found before the first collider without an Enemy still takes damage once per attack and that touching a pickup still calls GetPickedUp.